The harness's input commands (click, press and drag on a named UI object) each repeat the same steps: look up the single active match, return the lookup error if there is none, fetch its UIEventListener, guard every callback against nulls, then step the engine. Because the copies are maintained by hand, they can drift apart, and adding another input command means copying the block again. The doc comment on FindActive is also split across two summary elements, so one part is probably dropped from the generated docs. I want one shared path for these commands, with the same behaviour as today.

Click, Press and Drag in GameHost all start the same way. Each calls FindActive, returns the error string on a miss, and gets the UIEventListener from the object. Each then checks `listener != null && listener.onX != null` before every call and ends with Engine.Step() and an empty string. The only real differences are which callbacks fire and, for Drag, the mouse movement with an extra step in the middle. Above them, FindActive has two `<summary>` tags in a row. That is well-formed XML, but doc tools expect a single summary, so the NAME#N explanation probably never appears. I want to merge the two into one summary.

My plan is a private helper that takes the name and a delegate receiving the found GameObject and its listener, which may be null. The helper does the lookup and error return, runs the delegate, steps once and returns string.Empty. Each command then keeps only its own event logic. Inside the delegates, `listener?.onPress?.Invoke(...)` does the same job as the explicit null checks. I prefer the delegate to a helper that only returns the GameObject, because the trailing step and return value would still have to be repeated in every caller. The delegate keeps the common sequence in one place.

Drag needs care. Today it dispatches onDragStart, moves the mouse by dx, steps, fires onDragEnd, restores the mouse and steps again. In the new form the first step stays inside the delegate and the helper's own step becomes the second, so the order and number of frames stay the same. I read Input.mousePosition outside the lambda so that start is captured. That means it is read before the lookup instead of after. This should not matter unless FindActive moves the mouse, which seems unlikely but is worth a glance. On a failed lookup no step happens, as before. Press still forwards the `down` value it is given.

Tests should pin down the behaviour that must not change. Click fires onPress true, then onPress false, then onClick, in that order. A missing or ambiguous name returns FindActive's error and does not advance a frame. A drag advances exactly two frames and leaves the mouse where it started. An object with no UIEventListener, or one with only some callbacks set, still steps without throwing.